When the camera shake is triggered again while a shake is still running, the camera does not return to where it started. Over repeated shakes it drifts away from its resting position. A new shake should always begin from the camera's true resting position.

Right now `Shake` stops all coroutines and starts `ShakeScreen` again. `ShakeScreen` saves the current `transform.position` into `cameraPos_`, jitters the camera for a short timer (it starts at 0.1), and then restores `cameraPos_`. If a second `Shake` arrives mid-shake, the first coroutine is killed before it restores anything. The new one then saves the already-offset position as its "home". Each interrupted shake adds an offset that never gets undone.

I could skip the restart while a shake is running, but then rapid hits would lose feedback. Instead I'll track whether a shake is active with a bool that is set at the start of the coroutine and cleared after the restore. `Shake` checks it and, if it is set, moves the camera back to `cameraPos_` before stopping the coroutine. The new shake then captures the correct base. The first call is unaffected, since the flag starts false. One thing to look at: `StopAllCoroutines` on this component would also cut any other coroutine, as it already does today. A test should fire `Shake` several times in quick succession and check that the camera ends at its original position.